Loading a single application through the repository's LoadEntityModelAsync currently returns an entity built from a bare query on the Applications set. It should come back shaped the same way as applications loaded elsewhere in the domain, so callers get a consistent, complete model.

Right now LoadEntityModelAsync runs FirstOrDefaultAsync straight on _context.Applications, matching on applicationBase.Id. Other query paths in the application layer probably go through a shared query-shaping extension, GetQueryDomain, in Application.CaApplication.Common.Extensions. That extension likely adds the includes or filters that a domain-ready Application needs. Skipping it means this single-item load can return a model that differs from one loaded elsewhere, for example with related data missing.

I'll route the query through GetQueryDomain() before the FirstOrDefaultAsync and add the using for that namespace. I'm not adding includes by hand, because they would drift from the shared definition. The plural LoadEntityModelsAsync still needs a look to see whether it should use the same extension. A test should load one application by id and check that it matches one loaded through the domain query, including its related data. It should also check that an unknown id still returns null.